Converting an employee absence status into the status sent on an absence update request fails. It refers to Pending, Approved and Rejected, but the domain status enum names its members SUBMITTED, ACCEPTED and REJECTED. Updates need to go out with the right status again.

The switch that turns a Domain.Model.Enums.EmployeeAbsenceStatus into an UpdateEmployeeAbsenceRequest.StatusEnum matches on members called Pending, Approved and Rejected. The domain enum has no such members. It defines SUBMITTED = 1, ACCEPTED = 2 and REJECTED = 3, so this mapping cannot compile as written. The fix is to match on the real domain names and keep the meaning: SUBMITTED goes to Pending, ACCEPTED to Approved, REJECTED to Rejected. The fallback arm still returns Pending.

The domain enum is getting Description attributes that give the API's names for each status. I could parse those strings into StatusEnum, but I'd rather keep the explicit switch. The compiler checks it, and it does not tie the request model's member names to filter strings through reflection. The default arm matters here. Numbering starts at 1, so an uninitialised status of 0 matches no member and falls through to Pending. A test should check each of the three members against its expected request status, and check that 0 gives Pending.